The data-access methods in ElnoZaBusinessLibrary all name their Entity Framework context `aw`. It is a short, unclear abbreviation that says nothing about what the object is. Someone reading GetProductBySubCategory, the salesperson query, GetProductSummary, GetManagers or the list-price update has to look back at the using statement to see that `aw` is the ElnoZaEntities context. I would like the variable to have a descriptive name, and the same name in every method, so the queries read clearly. The paging, grouping, joins and saving must behave exactly as they do now.

Each public method in this class follows the same pattern. It opens an ElnoZaEntities in a using block, binds it to a local called `aw`, and runs a LINQ query or update through it. GetProductBySubCategory filters and orders Products by Name before paging. The salesperson method groups vSalesPersons by CountryRegionName. GetProductSummary joins Products to ProductSubcategories and groups by subcategory name. GetManagers projects the rows of the GetEmployeeManagers function. The price update loads one Product, sets ListPrice and calls SaveChanges before the context is disposed. Every one of these works. The only problem is the name.

`aw` carries no meaning for a reader. It is unclear what it abbreviates, and it does not match the entity container name ElnoZaEntities. The comments in these methods explain ordering, join behaviour and save timing in careful prose, and then the code uses a two-letter local that has to be decoded. I want a name that states the role of the object. Since it is the Entity Framework unit of work, `context` is the conventional choice and needs no explanation.

I could have picked something closer to the type, such as `entities` or `elnoZaEntities`. But `context` is shorter, it is the most common name for a DbContext or ObjectContext local, and it stays accurate if the container is ever renamed. I also considered pulling the context creation into a shared helper or a field. That would change lifetime and disposal semantics. It would also risk the SaveChanges ordering that the update method's comment specifically guards. So I am keeping each using block exactly where it is and changing only the identifier.

This is a pure local rename inside each using scope, so the work is mechanical. I need to catch every reference: `aw.Products`, `aw.vSalesPersons`, `aw.ProductSubcategories` in the join, `aw.GetEmployeeManagers(EmployeeId)`, and `aw.SaveChanges()`. The lambda in the update uses `interimP` and the query ranges use `p`, `sp`, `sc`, `em` and `g`. None of these collide with `context`. The update method also has an outer `p` of type Product, which is separate from the query variables. The class itself probably has no member named `context` that this would shadow, but that is worth a quick look before building. Because the locals are method-scoped, no caller and no other file needs to change.

No behaviour changes, so existing tests should pass untouched. If there are none, the checks worth keeping are these: a page request with a given StartRowIndex and MaxRows returns the expected rows in name order; the summary leaves out products with no subcategory; GetManagers returns an empty list for an employee with no managers; and the price update returns true and persists the new ListPrice for an existing product, and returns false for an unknown id. A clean build is the main confirmation that no `aw` reference was missed.